The ASUP volume parser has two problems. When a volume's owning aggregate is missing or shows as <N/A>, it is not refused as intended. Autodelete and autosize settings can also carry over from one volume to the next. Volumes without an aggregate should be rejected, and each settings section should start fresh so data isn't misattributed.

The owning-aggregate check reads match.Groups[0], which is the whole regex match and not the named aggr group. A successful match on a volume line is never empty and never exactly "<N/A>", so the refusal "can't find owning aggregate" effectively never fires. A blank or <N/A> aggregate slips through. The fix is to test match.Groups["aggr"] for both the empty string and the literal <N/A>. The misleading comment about group 0 also needs rewriting. The flex/traditional check just above it stays as it is.

Separately, when a "Snapshot autodelete settings for" or "Volume autosize settings" header is seen, the handler switches without clearing _volumeAutoDeleteSettings or _volumeAutoSizeSettings. Values left over from an earlier volume could then be attached to a later one. I clear each field right before handing off to its handler. Tests should cover a volume line with an empty aggregate, one with <N/A>, and one with a real aggregate. They should also feed two volumes where only the first has autodelete or autosize data, and assert the second one comes out null.